Multiplayer tests add rivals only after the match has already started and the local heli is ready. So Solo and Team scenarios never see other players present from the start. The test scene also has too few spawn points for four helis. Tests should be able to open a match with named players already joined, and the scene should offer enough spawns.

Right now the Solo test calls Match, waits, checks that the game isn't completed, then calls Join("Rival") and checks again. The Team job tests do the same thing. Players join only after Match has already gone through the ready step, so the setup doesn't match a room that starts with several players. I'd rather let Match take the players as a params list and join them right after Local exists, before the ready handling. Then a call site just passes names and fetches helis with Get<Heli>. For the Solo rule, a theory over an empty list and a single rival covers both the alone case and the two-alive case, replacing the current sequential checks.

The scene setup needs respawnActive to follow the mode, since respawn probably shouldn't be on in Solo. With more helis in play, a fourth spawn point belongs in the scene. That changes the expected ids in the spawn-point job to 1 through 4. The ScanAndFind case where every point is taken also has to list all four ids and still expect 1.